When a JALROFEN ACU receives a READ_CFG_DEV request, it asks the terminal for user data instead of its ACU options. Reading an ACU's configuration should fetch the ACU option settings from the terminal. Until it does, the configuration read returns the wrong information.

Today the READ_CFG_DEV branch of the ACU message switch calls UCSAPIData.Get().GetUserFromTerminal(Id, 1). That is a user lookup and has nothing to do with device configuration, so a config read never asks for the ACU options. The write side already sends SET_ACU_OPTION, as the existing ForceArm test shows, so the read side should mirror it by requesting the options. I'll route READ_CFG_DEV to UCSAPIData.Get().DoRequestACUOptions(Id) and leave WRITE_CFG_DEV and doWriteCfg alone. I still need to check that DoRequestACUOptions builds the request with the same terminal id handling that GetUserFromTerminal uses.

The test follows the existing pattern. It sets up a terminal with "6|MCP040 2.0", sends INIT for ACU 8 with _id<6>, and waits for CONNECTED. It then drains the GET_LOGS that follows the connection. After sending READ_CFG_DEV, it asserts that the next GET_ command the terminal receives is exactly GET_ACU_OPTION and not a user request.